On Android, choosing to sign one's own document opens the file picker, but the PDF the user picks never reaches the app, so the signature flow stops there. The chosen file should come back to the signature page with what the next step needs: its contents, a name, page count and orientation. That way the preview settings page can open with it. If the picked file cannot be read as a PDF, the user should be told rather than left waiting. This is the entry point of signing one's own documents.

Today MainActivity initialises Xamarin.Forms, loads the App, and answers the Nordavan SDK's initialisation and liveness callbacks. It hands those answers to the pages through MessagingCenter. It has no OnActivityResult override, so when the picker started by IFileService.FilePicker (request code 1, probably) returns, the result lands on the activity and nothing forwards it. I'll override OnActivityResult, call base first, and ignore anything that isn't request 1, isn't Result.Ok, or carries no data URI. Otherwise I read the content URI through ContentResolver.OpenInputStream into memory, because a picker URI is generally not a plain file path. From those bytes I build a FileInfo: Type "application/pdf", FileName from the URI's path without extension, FilePath from the URI string, the bytes themselves, NumberOfPages from iTextSharp's PdfReader, and Orientation from IFileService.GetPDFOrientation. That needs using directives for iTextSharp.text.pdf, IxteNo.Common.Interfaces and IxteNo.Model.DigitalSignatureDocuments.

I deliver the result as a "PDF Picked" message instead of adding a callback or awaitable to the file service. That matches how the SDK answers already reach pages, and the signature documents view model can subscribe just before calling FilePicker and unsubscribe once the message arrives. If reading or parsing throws, the exception is caught and null is sent, which the view model turns into a "not a valid PDF" alert. A cancelled pick sends nothing. The subscription then stays until the next Navigate, which unsubscribes before subscribing again. The file name taken from a content URI path may not be the real display name. I'm accepting that here but it still needs a look.

A test should pick a two-page PDF and expect the preview settings page to open with two pages. It should also pick something that isn't a PDF and expect the alert instead.